The turret upgrades menu page has local variables with meaningless names such as num, num2, flag, list, dictionary, enumerator2 and keyValuePair3. They make the code for building the weapon and upgrade buttons, laying them out, linking focus between them and filling in the upgrade info text hard to follow and risky to edit. Please give these locals clear, descriptive names so a maintainer can see what each one holds. The page must behave exactly as it does now: the same clip and button names, positions, focus order, warnings and info text.

This page builds its UI in a few places. The setup loop walks the power definitions, keeps only the EquipmentPlayerChrome ones, and creates a background clip "weapon_background_" plus a counter for each. Under that clip it adds an icon, a lock icon and an inactive-upgrades clip, with opacity set from whether the power is NotAvailable. Then it makes a TurretUpgradeButton for each UpgradeInfo, named from both counters. The arrangement method aligns and positions those clips, stacks the upgrade buttons in rows, and chains FocusSiblingUp and FocusSiblingDown through a flat list. UpdateTextInfo works out a percentage from the upgrade's ParamValue and rank. Almost every local in this code has a name like num, num2, flag, displayClip3, list, dictionary or keyValuePair2. Nothing says what it holds, so I have to trace each use to learn that num is the weapon counter and num2 the upgrade counter.

My plan is a rename and nothing more. The weapon counter becomes weaponIndex and the upgrade counter upgradeIndex. The availability flag becomes notAvailable, and the four clips become weaponBackground, icon, lockIcon and inactiveUpgrades. The per-weapon dictionary becomes upgradeButtons and the enumerators get matching names. In the arrangement method the pairs become weapon, weaponUpgrades and upgrade, the row counter becomes row, and the flat focus list becomes upgradeButtons. That name is reused in the setup loop, but the two uses are in different methods, so they cannot clash. The three nested searches that map a button back to its power type and upgrade type get the same weaponUpgrades and upgrade names so they read alike. In UpdateTextInfo, num becomes rank and num2 becomes percent.

I considered going further, for example switching the hand-written enumerator loops to foreach, or pulling the repeated button-lookup search into a helper. I'm not doing that here. Those are structural changes, and I want this step to be one that can be checked by reading alone. Renaming first also makes any later restructuring easier to review.

There is one small non-rename edit. I drop the explicit (float) casts on the row counter in the Y-offset calculations and on rank in the percent multiply. Multiplying an int by a float already promotes the int to float, and `percent *= rank` does the same conversion, so the results stay identical. The string concatenations that build "button_", "selector_" and "SP_" names still use the same counters in the same order, so the generated names do not change. The wrong-count warning still compares against chromeUpgradeTypesNumber_ and still sets wrongConf_. The focus bounds (i > 0, i < Count - 1) and the use of the first list element as the default and focused item stay as they are. The page still assumes that list is non-empty, just as it does now.

Nothing else should need to change, because only locals are renamed. Fields, method signatures and the delegate bodies keep their names. I still need to check that no new name shadows a field in ways the compiler would accept silently. As far as I can tell none of them match an existing field name, but it is worth a compile and a quick search.

A test should pin down the observable output. It should check the child clip names under weaponListGrip_ for each chrome power. It should check that button and selector names follow the "button_<weapon>_<upgrade>" and "selector_<upgrade>" pattern starting at 1. It should check the computed PosX and PosY of the upgrade buttons for row 0 and later rows, and the up/down focus chain across weapons. Finally, the info text's current and new values should match for a few ranks, including rank 0 and a missing upgrade definition, which gives 0 percent.